The partial test base class `Frames` has two helpers for tapping something drawn and two for asking whether something was drawn, spread across its files. Each pair does the same job. Keep one of each so frame tests tap and check in a single consistent way.

This file defines `TapDrawn(kind, text)`. It finds the last drawn entry matching the kind and text, taps the centre of its `Rect`, and then runs two frames. Another part of `Frames` has a `TapDrawn(kind, text, frames)` that ends by running the given number of frames, and `AttackUntil` calls it with 15. That part also has `IsDrawn`, which checks `Simulation.Drawn.Any` for a match. That is probably the same question `Shows` answers here, since `Shows` is documented as "whether the last frame drew this".

I will drop the two-argument `TapDrawn` here and `IsDrawn` there. `AttackUntil` will loop on `!Shows(kind, text)` instead. I still need to check whether the remaining `TapDrawn` gives `frames` a default, and whether it also picks the last match. If there is no default, every existing two-argument call site has to pass 2 explicitly. A test should pin down that tapping the start button still advances the login screen, and that `AttackUntil` stops once the label shows.